The click wheel has no motion of its own. Petals do not grow out of the core when the wheel opens. A hovered petal gives no feedback beyond whatever colour it has today. When the wheel is put away, nothing folds: there is no visible sign that a wheel closed before anything was delivered was cancelled. The core also lacks a breathing ring while it waits and a progress ring while work runs. The wheel should bloom, respond to hover, fold away and close, and show a determinate or spinning progress ring. It must still respect motion-off and battery saver, so it behaves like the toast and orb panel now do.

Today the wheel window already has a MotionPlan, a petal visual per slot, a core with a pulse element, a ring and a spin transform, and a fold path that runs on a DispatcherTimer after delivery. What is missing is the motion that uses them. Petals have scale, rotate and translate transforms and a tint brush, but nothing drives them. The core's pulse and ring sit idle. There is also no single way to dismiss the wheel that handles the cancel case.

Every animated value here follows the same pattern. With motion on, it springs from an optional start value to a target, after a delay. With motion off, it is set outright. So I want one static generic helper, Tween, constrained to DependencyObject and IAnimatable. Its first step with motion off matters: clear any running animation by passing null to BeginAnimation, then SetValue. Without the clear, a leftover animation would keep overriding the value. When a from value is given, I also set it as the base value. That way a petal waiting out its bloom delay sits at the start pose instead of flashing at full size. Writing the DoubleAnimation inline at each call site would repeat this logic a dozen times and invite drift. The toast and orb panel build their animations inline, but they have only two or three each.

Per petal, Bloom starts from zero opacity, BloomStartScale, BloomStartRotation, and a translate of minus the slot offset, so each petal appears to leave the core's centre. SetSelected swells the scale to HoverScale. It also animates the tint to the Selected colour at SelectedAlpha, or back to the measured baseTint. The colour goes through a ColorAnimation, or null with motion off, and is also assigned directly so it holds afterwards. FoldAway reverses the bloom over a fold time of half a bloom. A chosen petal is drawn back into the core. The rest turn back and fade where they stand.

Dismiss must be idempotent, because several routes may call it. It guards on closing and turns off hit testing so nothing else is picked mid-fold. If nothing was delivered, it folds every petal immediately and raises CancelRequested. The core always fades. With motion off it closes at once. Otherwise a timer closes it after FoldMilliseconds, matching the existing timer pattern above. One thing still needs a look: the delivered path presumably already folded its petals, so Dismiss must not fold them again.

For the core, StartPulse is skipped unless plan.Pulse is set, which covers both motion off and battery saver. It loops the pulse opacity with AutoReverse forever. SetProgress makes the ring visible and sets its dash array in stroke-width units. One turn is π times the centre-line diameter divided by thickness, and null is treated as a quarter arc. A determinate fraction stops the spin. An indeterminate one starts it only with motion on and only if none is running, so repeated reports do not restart it from −90.

Tests should pin down several things. Dismiss called twice raises CancelRequested at most once, and never after a delivery. With motion off, Dismiss closes synchronously and every tweened property lands exactly at its target. SetProgress(0.5) yields a dash of half a turn and no spin, while repeated SetProgress(null) leaves one spin in place. StartPulse does nothing when Pulse is false.